The world boss repository code uses placeholder names such as list2, posiis, posii, posiiiii, ss, dd, m and log. They make the nearest-spawn search hard to read. The worst is "log": it holds a longitude and is easy to read as a logarithm or as logging. These methods read "lat,lng" text and pass coordinates to NearestWorldBossData. The existing comments warn that this order is easy to get wrong, so the names should say what each value is. Behaviour must stay exactly as it is. This is a readability cleanup only.

The code groups WorldBossJson entries by day into mDayWorldBoss using a scratch variable called list2. Two methods search for the nearest world boss position. In each, when lastboss is not null, the code walks the enter ids in pos. It asks GetWorldPosListByEnterId for the rows of each id and skips any id that returns null. Each row's latlong is split on a comma, and the two halves are parsed with the invariant culture into ss and dd. The distance from playerpos to a Vector2 of those two values goes into m. The closest candidate is kept in lat, log, enterid and pos_id, and those are passed to NearestWorldBossData.

There is no runtime fault here. The problem is that the names carry no meaning, and in one place they suggest the wrong meaning. "log" holds the second coordinate and is then passed to NearestWorldBossData, where it is probably the longitude parameter. A reader could easily take it for a logging call or a logarithm. The comment in the first search method already warns that the first value is passed as lat, which is the reverse of Init's "lng,lat" reading. Opaque names make that ordering harder to check. ss and dd look alike, and that makes it easy to swap them by accident.

My plan is a pure rename. list2 becomes dayList. posiis becomes posRows and posii becomes posRow. The split array becomes latlong, ss and dd become posLat and posLng, m becomes distance, and log becomes lng. I am naming the parsed values after the order this method uses when it passes them on: first value as lat, second as lng. I am not naming them after Init's reading. The goal is for the names to describe how this code uses the values today, so a reader can compare the flow against the existing comment.

I could also pull the duplicated loop from the two methods into a shared helper, or fix the lat/lng ordering mismatch the comment describes. I am choosing not to do either here. Extracting a helper changes the structure and makes this harder to review as a behaviour-neutral change. Changing the coordinate order would change which position counts as nearest and what NearestWorldBossData receives. That needs its own investigation of the stored data and of playerpos. Keeping to renames means both methods behave exactly as they do now.

Edge cases stay as they are. A null list from GetWorldPosListByEnterId is still skipped. The comparison is still strictly less than nearest, so on a tie the first row found still wins. When no row qualifies, enterid and pos_id stay -1 and lat and lng stay 0. Parsing still uses CultureInfo.InvariantCulture. One naming point needs care: the array is called latlong and so is the row field it comes from, posRow.latlong. The array is a local and the field is reached through posRow, so they do not collide. All the renamed variables are locals, so nothing outside this file needs to change.

A test should confirm that nothing moved. Feed a small set of WorldBoss entries and position rows to both nearest-boss methods. Check that the returned lat, lng, enterid and pos_id match today's values, including the all-null case where the result keeps -1 and 0. Also check that mDayWorldBoss groups entries by day the same way.